The helper that fakes a physics contact between two game objects exists twice: once privately in the scripted walkthrough program and once in the test base class. The two copies can drift apart. I want one shared helper that both the walkthrough and every test fixture use.

Today the walkthrough program has a private static Hit that calls target.SendMessage("OnCollisionEnter", new Collision(by.GetComponent<Collider>())). The test base class Play has a protected static Hit with the same body. The two are duplicates, and if one learns a new way of delivering contact, the other will quietly simulate collisions differently. The static Scenes class already gives both callers shared scene helpers like Make and At. That makes it the natural home for a public Hit, better than making Play's copy public. The program isn't a Play subclass and shouldn't depend on the test base.

I'll delete both copies and put one in Scenes with a short doc comment. Then every call gets qualified as Scenes.Hit: the punching loop and the second guard's hit in the walkthrough, plus the calls across GuardTests, PlayerTests and GameManagerTests. The behaviour should stay identical, so the existing assertions on health, triggers and pickups should pass unchanged. That also confirms nothing depended on the old copies.